The game modes are referred to by inconsistent names. The menu asks for Match, the single-player game labels itself Match, and the mode table registers it as SinglePlayer. Picking "match up" from the menu should reliably start the single-player game, with one naming scheme used throughout.

Right now SinglePlayerGame sets its Mode to GameMode.Match. The mode manager stores the same game under GameMode.SinglePlayer, and the menu asks for GameMode.Match. Multiplayer has the same mismatch: Memory or MemorySpeed in the menu, but Multiplayer or MultiplayerSpeedRound in the table. Game states disagree as well: Game, Gameplay and MenuSelect. With names that differ from place to place, a menu choice probably cannot find the right entry, and some references may not compile at all.

I'll settle on SinglePlayer, SinglePlayerSpeed, MultiPlayer and MultiplayerSpeed for modes, and PlayingState and MainMenu for states. I'm not reviving Match, because SinglePlayer describes the mode better and already keys the table. Here that means setting Mode to GameMode.SinglePlayer. I'll also drop the MetaEngine.Extensions.Random import, which this file probably no longer uses. I still need to check whether SpeedRound reads its inner game's Mode, because the speed variant wraps a SinglePlayerGame too. A test should check that choosing menu item 0 activates a game whose Mode matches the key it was registered under.